Sound effects cannot be played. Today, Sound.Play and SoundDatabase.Initialize throw NotImplementedException, so any gameplay code that triggers a sound, such as the tutorial's step tick, crashes. Sounds should play at their set volume and honour the user's sound setting, and looping sounds should be stoppable by whoever started them. The clips themselves are art and can stay unset.

Right now each Sound is an empty shell whose Play throws, and Initialize(Game) throws too. So the database cannot be set up, and no caller can fire a sound. I give Sound a clip, a volume that defaults to 1, and a loop flag. Play has to know whether sounds are enabled, which it reads from the game's Director.UserSettings. Sound is a plain serialized class inside a ScriptableObject, so it has no path back to the game. Initialize therefore stores the Game in a static field that Play reads. If Initialize never runs, Play will probably fail on a null game.

When sounds are off, Play returns null, so callers must allow for that. One-shots take a source from AudioPool.Get, which cycles round-robin through the pool. A loop on a shared pooled source would be cut off when the pool wraps round, and the caller could not stop it cleanly. So a loop gets its own new GameObject with an AudioSource, which the caller owns and destroys. Tests should check that Play returns null when sounds are off, that a one-shot uses a pooled source, and that a loop gets a separate source with loop set.